Several names in the shop and UI code are misleading and make the code harder to follow. ShopPanel's method that stores the ad callback is called GetADDelegate, but it sets it. Its field for the "use" button is called useButtonIma even though it holds a UIButton. Some locals have throwaway names like "test", "temp" or "NextLevel". These should be renamed so the names match what the code does, with no change in behaviour.

ShopPanel.GetADDelegate only assigns its argument to the ad field, and ADCallBack later calls ad(), which throws if the field was never assigned. A reader sees ShopItem calling "Get" right before ShowADPanel("101") and expects a value back, so I'm renaming it SetADDelegate. The comment in ADCallBack names the method, so it has to follow. useButtonIma holds a UIButton whose gameObject HideUseIma turns back on. The "Ima" suffix wrongly suggests an image, and it sits next to useIma, which really is a GameObject, so I'm calling it useButton. ShopItem assigns it in two places, Init and the use path, and both need updating. I'm also renaming the TipPanel local from "test" to tipPanel, and doing the same for "temp" in LevelPanel so the two match. PropCollision's PascalCase local NextLevel becomes levelName.

This is a pure rename, so the logic stays exactly as it is, including the save on both purchase branches. The fields are public but marked HideInInspector, and they are set from code, so serialized scene data probably doesn't depend on the names. I still need to search the whole project for any other callers of GetADDelegate or useButtonIma. A compile is the main check. A quick manual pass is also worth doing: switching skins should still show only one "in use" marker, and the ad reward should still be credited.